Reading a certificate name string fails or comes back cut short when the name is longer than the initial buffer. When the first attempt reports that more room is needed, the retry should get a buffer big enough for the whole name. Both name-reading paths, the by-reference parameter one and the plain parameter one, should return complete names for certificates with long subjects.

Both name-reading methods call CertGetNameString into a StringBuilder. If the call fails and the last Win32 error is ERROR_MORE_DATA, they call sb.EnsureCapacity((int)dw), where dw is the return value of the call that just failed. Nothing shows dw holding the required length at that point, so the builder may not grow and the retry hits the same limit. The fix is to ask the API for the size directly: call CertGetNameString with a null buffer and a length of 0, keep the result in cchNameString, and size the builder from that before the second real call. One path passes pvTypePara by ref and the other passes typPara by value, so each size query has to use the matching overload.

cchNameString needs to be declared in both methods; I still need to check whether it already is. The returned count includes the terminating null, so the capacity is large enough. A test should use a certificate whose name is longer than the starting capacity and check that each method returns the full name, not a truncated string or an error.